Preview handlers can only be driven through types in the internal Com namespace, so callers outside the library have no public way to load, show, resize or unload a preview. The host contract should live in the main RenneBex namespace beside a public preview-handler contract.

Today this handler's Load override takes a RenneBex.Com.ICommonPreviewHandlerHost. The body begins with a check that bails out when IntPtr.Size is 8, because the OCX cannot be hosted in a 64-bit process. The Ocx property creates the window handle if needed and casts GetOcx() to IAcroAXDocShim, resolved without a qualifier. I am moving ICommonPreviewHandlerHost into the RenneBex namespace so the new public preview interface can use it directly. An override must match BasePreviewHandler.Load exactly, so the base's field, HostControl property and virtual Load change in step with every override, including the one in this file.

IAcroAXDocShim remains a COM detail in RenneBex.Com. I am fully qualifying it so this file no longer depends on how that namespace is imported, since RenneBex.Com now also holds a class whose name matches a RenneBex type. I am not keeping a second host interface in Com for compatibility: two interfaces with the same name would not be interchangeable, and overrides would stop matching the base. The Load body, the 64-bit guard and the Ocx logic stay as they are. Tests should cover three things: calling Load through the public interface reaches this override, a 64-bit process still returns early, and Ocx returns null when the control does not implement the shim.